The firmware upgrade dialog falls short in several ways. Its "..." button does not let the user pick the upgrade table in a file dialog. A path typed into the box is only read if that button is pressed afterwards. The factory address a device returns to after a resetting upgrade is fixed in code and cannot be configured. The batch upgrade marks every row "完成" whether or not its upgrade ran. The wanted behaviour: "..." opens a csv picker. Starting the upgrade reads whatever path is in the box. The factory address comes from AppKeyValue.json. Closing the dialog after a finished upgrade reports success, so each batch row shows "完成" or "失败" truthfully.

Right now OpenFileCommand is bound to LoadUpdateFile, which just calls OpenFile. From how the tests drive it, setting FilePath and then executing the command, OpenFile probably reads the table at FilePath rather than asking for one. So the "..." button never shows a picker. A path typed into the box is also ignored unless someone presses "..." afterwards, because starting the upgrade never reads the table.

I'll bind the command to a new picker handler. It passes the current FilePath into FileDialogHelper.OpenFileDialog with a csv filter, writes the result back, then loads. Loading also needs to happen at the start of the upgrade, right after the token source is created. That way the upgrade always reads what the box holds, picked or typed. How OpenFile behaves on an empty or bad path still needs a look, since it will now run on every upgrade start. With the pick, the re-read is redundant but harmless.

DefaultIP is a static fixed at "192.168.1.10". I'd rather not read the settings file from inside this view model. Instead the setting gets a DefaultIP property with that same default, and LoadAppConfig copies it into the static. That leaves DefaultIP null until the app config is loaded. The upgrade test therefore has to write an AppKeyValue.json into a temp Dbase.DataPath, call LoadAppConfig, and restore the data path afterwards.

For the result, CancelClick still stops a running upgrade first. It then closes with ButtonResult.OK when BarRatio == 1 and otherwise falls back to the base cancel. That exact equality relies on the bar being set to exactly 1 on completion, which I should confirm. The batch view model then maps OK to "完成" and anything else to "失败". It also opens the dialog on the row's own IP instead of the host's link, and the device page does the same. Tests should pin down four things. Typing a path and pressing Upgrade works without "...". A batch row reads "完成" only after a completed upgrade closed with Cancel. The dialog receives the device's address. The factory address comes from the settings file.